The UI test helpers can only open a session for the year 2019, and always with the main window shown. The payment mandate windows only accept dates within 90 days of today, so mandates cannot be tested with that session. Tests need a second way in: a session set to the current year whose main window is never shown, where the test fills the grids itself. Clicking a button must still work on that hidden window. The tests also repeatedly read all the texts of one grid column by hand, and a shared way to do that is wanted.

Right now `Session` adds a user, a minister and an establishment (each "00001"). It builds the main window and sets the user, establishment and minister labels. It fixes `EtiquetteAnneGestion` to "2019", then shows the window and pumps `Application.DoEvents()`. `Cliquer` walks up the button's parents, selects any enclosing tab pages, and then calls `Bouton.PerformClick()`. The budget tests read a grid column with an inline `Enumerable.Range` over `TextMatrix`.

The mandate tests need two things this does not give. The management year has to be today's, because the mandate windows reject dates far from today. The main window also has to stay unshown, with the test calling the display routines itself, as the refresh would. The catch is clicking. `PerformClick` does nothing when the control cannot be selected, and a button on a form that was never shown is not visible. So on such a window, `Cliquer` would silently do nothing.

I will move the shared setup into a private `Session_De(Annee)` that stops before showing. `Session` keeps its current behaviour: year "2019", then show and `DoEvents`. A new `Derriere_Le_Controle` returns `Session_De(CStr(Today.Year))` without showing. For the click, I considered showing the form briefly, but that would run the activation path these tests want to keep out. Instead, when `Bouton.FindForm()` is not visible, I call the protected `Control.OnClick` through reflection, which raises the button's `Click` handlers directly. When the form is visible, the real `PerformClick` stays, so existing tests behave as before. `BindingFlags` needs `System.Reflection` imported in this module, which still needs a check. `FindForm()` could be Nothing for a button not placed on a form; I expect every button here sits on one. The tab-selection walk still runs either way, which is harmless.

I will also add a public `Colonne(Grille, Col)` that returns a column's texts, row 0 included, and use it in the budget test. The new mandate tests should check the following:
- Clicking a mandate row on the hidden window lists its details and credited accounts.
- Saving a new mandate through `Button5` reports "taper le montant brut" once.
- After that save, `Mondats_Etablissement` totals 3000 for the current year.